When importing terminology from an Excel sheet in the grouped layout, a row that carries only a target term, such as a further translation belonging to an existing group, is silently dropped. Such a row should add its target term to the relation of its group. Otherwise alternative translations are lost on import, and users only notice later that the terminology is incomplete.

The import loop is meant to skip a row only when both halves are empty. Its guard, however, tests `row.src.txt.exIsNullOrWS()` on both sides of the `&&`. So every row with an empty source is skipped, whatever its target holds, and a target-only row never reaches `ImportRow`. The fix is to check `row.tgt.txt` in the second operand. Rows with both halves blank are still skipped. A row whose `rel_id` is set takes that ID and goes to `ImportRow`. I'm not touching the branch where `rel_id` is missing and the source is empty; that is a separate question. I still need to confirm that `ImportRow` copes with an empty source half by not adding an empty source term. Nearby, the word-counting dictionary in the same class never records a new key, so `src.Add(ws, 0)` belongs alongside this fix.

The test should build a de→en terminology holding one pair, "Pumpe"/"pump", and read that pair's single relation ID. It then imports one row with that `rel_id`, a blank source half and "feed pump" as the target. It should assert that the English terms in that relation are exactly "feed pump" and "pump". That pins down that the row is not skipped and that its target joins the existing relation.